When a player declines an incoming game or challenge from the accept/decline popup, the decline is routed on an outdated flag of the game reference. The flag set once the opponent has accepted should decide whether a game or a client challenge is rejected. Today the reject can go to the wrong request.

Both decline paths in AcceptOrDeclinePrefabController close the popup with SM_ClosePopup. They then look at temp_reference.joined: if it is true they call NetworkController.Instance.GameReject, otherwise ClientReject. The GameReference model is being moved to a new field naming. Compatibility aliases such as id, gameId, state and hostName are being dropped, and the opponent accessors now read fields like Name, Id and upgradelevel. In that scheme, the question of whether a challenge has become a game is answered by opponentAccepted. So this controller should branch on that field, not on joined.

I keep the branching exactly as it is and only swap the flag. Both handlers need the same edit, because they duplicate the logic. I should probably check whether joined is still set anywhere, and grep for other callers of the removed aliases. A test should pin down that opponentAccepted true leads to GameReject and false leads to ClientReject, in both handlers.